When pooled SWIG wrappers such as AISetBool and AISetDest are reused, only the derived-class handle is refreshed. The base class keeps the native pointer from the wrapper's previous use. Calls that go through base-class members then hit a stale or freed object. Reused wrappers should behave exactly like freshly constructed ones.

Right now GetFromPool dequeues a wrapper and assigns swigCPtr and swigCMemOwn directly. The constructor also runs the SWIGUpcast of the incoming pointer and hands the result to the base class, but reuse skips that step. After rebinding, the derived and base views can point at different native objects. Under multiple inheritance the upcast pointer can differ from the derived pointer, so the base has to get the upcast result rather than the raw handle. I'll refresh the base at reuse time with SetBaseHandle on the result of the class's own _SWIGUpcast (AISetBool_SWIGUpcast, AISetDest_SWIGUpcast). That repeats what the constructor does, so I don't need to reconstruct objects or change the pool. I also need to confirm that SetBaseHandle exists and is reachable in the base classes involved.

The same pattern appears in many pooled classes in other files, so each GetFromPool gets the same line. The comments that say the upcast is skipped get updated too. A test should take a wrapper from the pool, return it, get it again with a different native pointer, and check that a base-class member reads the new object.